Composing a company's history with WB_Compose_Hst has gaps that the tests do not cover. A main folder whose last year has no DBK file, or an archive folder without a DBK file, is not handled reliably. Short year labels that contain a dot near their end are not covered either. Separately, SLBKY_Make_DBF reports success even when it fails and leaves an error message. The composition should succeed without crashing or mixing in stray data. SLBKY_Make_DBF should return false whenever it fails. Tests should lock in both behaviours so callers can trust the result.

The history tests build companies with TestData.Company and check the tables that WB_Compose_Hst writes. They only cover the cases where every year has its DBK file. When the main folder lacks the DBK file of its last year, the slot-clearing branch probably clears Arr_Dir_WB[TheIndex1 - 1]. With TheIndex1 at 0 that index is out of range. The fix guards it with TheIndex1 > 0. The expected outcome is that composition still returns true, and MNO_ACFHST stays empty because there is no unbroken run of years.

The archive case has a different cause. DirWb is reused across archive folders. An archive with no DBK file can then keep the DBK number of the folder analysed before it and fill a slot it has no right to. Resetting DirWb before each WB_Analyse_Dir call gives every archive a fresh analysis. I could try to clear individual fields instead, but a new struct per folder is simpler and cannot miss a field. The test deletes JKL-X9_DBK_01.dbf from an archive whose rows carry 999. If any 999 leaks into JKL_ACFGLB, the mix-up is back. In the same company, the short labels change from 'Ex.20' to 'FY.'. That puts a dot in the last four characters and probably exercises how the column suffix is taken from the label. The test expects exactly "400000|10|14" from Deb_FY21 and Deb_FY22, and "C001|5" from JKL_CSFGLB. The Perdate parsing now uses ParseExact with dd/MM/yyyy under the invariant culture. That keeps these years from shifting on machines whose culture reads month first.

For SLBKY_Make_DBF, the existing test already expects a non-empty message and no ABC_SLBKY table, yet it asserts true. That contradicts the message. A catch block that swallows the exception is probably the reason, and it should set BigRetMsg and return false. I still need to confirm that this catch is the path the one-year ABC company takes. The assertion flips to Assert.False, while the message and absent-table checks stay.

The other edits are small and unrelated to these tests. The registry helper closes the handle that CreateSubKey returns, and it no longer overwrites a caught exception's text with "Key : {0} not Found". The DBNull comparison gains an object cast. None of them needs a new assertion here. I keep the new cases inside the existing composition test so they share its directory and wb instance.